The daily-task red dot stays lit after the player claims the last finished daily task's reward. This happens even when every reached activity chest is already opened and nothing is left to collect. The client keeps treating the just-claimed task as unclaimed until the next full task list arrives from the server. The dot should clear as soon as the claim is confirmed, so players aren't nudged toward a reward that doesn't exist.

When TaskProxy handles the daily reward reply, it adds the task's activity points to activePoint, because the reply carries only the task id. It then shows a tip, sends ui_task_daily_get_reward and calls CheckRedPoint. CheckRedPoint walks dailyTaskList and returns early while any task is still finish_not_reward. Nothing updates that state on claim, so the task claimed a moment ago still reads as unclaimed and the red dot never clears. My fix is for the reply handler to find the matching entry in dailyTaskList and set its state to reward before CheckRedPoint runs. I'd rather do that than ask the UI to refresh, or request the whole list again. The list is what the check reads, and the update has to happen even when the panel is closed. I also need to fix the comment in CheckRedPoint, since it currently describes the stale state as expected.

The test should stay in the proxy layer and leave the panel closed. It sets up the daily_task red tip and a list with total_active 40, chests 1 and 2 already taken, and one finished task, 70001. After an ok reward reply it should see activePoint at 60, meaning the task is worth 20 points. It should also see the red dot off. Whether the chest check also takes part in clearing the dot probably needs a look against the chest config.